Study records in the local DICOM database lack some useful summary data. They carry no list of the body parts covered and no total file size. Instances also drop the referring and performing physician names even when the files contain them. New instance records get no update timestamp, only existing ones do. These fields should be filled whenever files are imported, so that lists and searches can show them.

When an instance is saved now, UpdatedAt is set only in the branch where instanceModel.Exsits finds the SOPInstanceUID, so a freshly inserted instance has no update time. I'll set it before the existence check so both the insert and update paths carry it. The study roll-up already loads every instance with the same StudyInstanceUID and derives NumberOfStudyRelatedInstances and ModalitiesInStudy from them. That is the natural place to also compute BodyPartsInStudy and FileSize. For body parts I'll use string.Join over the distinct, non-empty BodyPartExamined values rather than the Aggregate pattern used for modalities. Aggregate throws on an empty sequence, and many instances have no body part, so filtering could easily leave nothing. FileSize is the sum of the instance FileSize values.

In the tag-parsing switch I'll add cases for REFERRING_PHYSICIAN_NAME and PERFORMING_PHYSICIAN_NAME that read strings the same way INSTITUTION_NAME does. Those tag constants, the new properties on the instance and study types, and the matching database columns probably need adding elsewhere. Tests should check that a study whose instances all lack a body part yields an empty string rather than an exception. They should also check that duplicate body parts collapse, that the size equals the sum over all instances, and that a newly inserted instance gets UpdatedAt.